Right after a user saves their profile, the data panel reloads the avatar and background pictures from the phone's local storage. If one of those pictures was never stored locally, for example because it could not be downloaded, the panel throws an exception. The panel should just keep showing whatever picture the form already has and finish filling in the rest.

When `recienguardado` is set, the code checks only that `user.avatar` or `user.fondo` is not empty. It then calls `File.ReadAllBytes` on `Application.persistentDataPath` plus the file name, with no check that the file exists. The comment above that block admits that a missing file throws. A profile can name a background the phone holds no copy of, for instance a picture that failed to download. In that case the read fails and the rest of the refresh after the save does not happen. The fix I want is to test `File.Exists` on the same path before reading, for each picture on its own. If the file is missing, we skip the texture and sprite swap, and the Image keeps the sprite the form already shows. I prefer this to wrapping the read in try/catch. A missing file is an expected condition here, and an existence test says that plainly. I will also reword the comment so it states this behaviour.

An empty name still short-circuits before the existence test, as it does now. The avatar and background stay independent, so a missing background does not stop a present avatar from being applied. `File` is used without qualification, so the file probably needs `System.IO` imported, which I still need to check. The test removes the background file from the fake storage, starts the scenario and saves through `DatosUsuario.OnClick`. It should pin down that the save completes without an exception and that the background image is left unchanged.